Lua scripts cannot reliably subscribe to our custom UI events. The over/out events on the hover button, the click-down, long-press, long-press-exit and click-up events on the long-click button, and the href-click event on the rich label are meant for gameplay scripts. Today only C# code wires them up, and the tests for them do the same. Script authors need to pass a Lua function to `AddListener` on these events. The function should receive the event's argument where there is one, such as the held time as a number or the clicked href as a string. C# listeners on the same buttons must keep working alongside.

The hover test and the long-press test both attach plain C# lambdas to the button events and collect strings in a C# list. The rich label test in the visual tests does the same with a captured local for the href. So no test ever registers a listener through Lua, and the script path for these events is untested. These events are exactly what UI scripts listen to, so that path is the one that matters.

The events are declared as their own event classes, which the test comment describes as having `UnityEvent` and `UnityEvent<float>` bases. My guess is that the binding side does not turn a Lua function into the right `UnityAction` or `UnityAction<T>` when `AddListener` is called on a subclass rather than on `UnityEvent` itself. It may also fail to expose the subclass members at all. I still need to check the wrap and delegate-conversion code to see which it is, including the string-argument case for `OnHrefClick`. Whatever the cause, the fix belongs in that binding layer, and these tests pin the behaviour down from the script side.

I am rewriting the tests rather than adding separate ones next to them, because the event sequences they already check are the interesting part. Each test defines a small Lua `listen(button)` function that appends to a global `log` table, calls it with the component, drives the pointer exactly as before, and compares against `lua.GetTable("log").ToArray()`. Since that comes back as objects, the expected arrays become `object[]`. In the long-press test I keep `onClick` as a C# listener counting into `clicks`, and I assert it equals 1. This also shows that a C# listener and Lua listeners on the same button coexist, and the expected log loses its "click" entry accordingly. For the rich label, the Lua snippet registers the handler and stores `href` in a global `clicked`. The assertion then reads it back with `Lua("return clicked")`. When nothing was clicked, that should come back as null, matching the old expectation.

One helper, `add(text)`, serves both parameterless and float events. When `held` is nil it logs the bare text. Otherwise it formats with `%.2f`, which should produce the same strings as the old `ToString("F2")`: "up 0.02" and "long up 0.62". That only holds if the float arrives in Lua as a number and zero-argument events really pass nothing. This is worth pinning, because a binding that passes a stray argument would corrupt the "down", "long" and "exit" entries. The Lua state is disposed through `using`, so listeners referencing it must not fire after the test ends. The pointer calls all happen inside the block.

The tests should fix the exact order of events through Lua: over then out for the hover button, and down, up 0.02, down, long, long up 0.62, down, long, exit for the long-press sequence. They should also fix that the held time reaches Lua as a number, that the href reaches it as the string "shop_1" only for the click at x equal to 350, and that the C# click fires exactly once.